The code carries redundant explicit casts that clutter it and hide intent. These include casts of null, casts to an interface just to call a method, and numeric casts where the type already fits. We want them gone so the code reads cleanly, with no change in behaviour.

In the flagship destroy path, the code takes the store from kfl.GetCompItemStore(), casts it to IGuildItemStoreBase, and then calls RemoveItemDirectly with storeItem, OperateLogItemChangeType.DestroyShip and null. The same cleanup elsewhere drops (string)null, (LBStoreItem)null and a cast of cost.P2 to int. The cast here probably exists only to reach RemoveItemDirectly. If the type returned by GetCompItemStore already exposes that method with a matching signature, the cast is noise and I can call the method directly.

The risk is overload resolution or explicit interface implementation. If RemoveItemDirectly is implemented explicitly on IGuildItemStoreBase, or if the concrete type has a different overload, dropping the cast changes which method gets called or stops the build. I still need to check the declared return type of GetCompItemStore before removing it. The null argument could also turn ambiguous if several overloads exist. A test should confirm that destroying a flagship still removes its store item and logs DestroyShip.